Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties object. Two instances deserialized from identical JSON, extras included, are reported as different and hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality should reflect the content of the extra fields.

Right now `Equals` compares everything field by field, with two nulls matching. But for `AdditionalProperties` it uses `==`, and `GetHashCode` calls `AdditionalProperties.GetHashCode()`. Both of these are reference-based. The comment above the comparison even says so, and that comment will go once the behaviour changes. I could write a custom dictionary comparison on `AdditionalProperties`, but the values are JSON tokens, and a shallow dictionary comparison would still compare nested tokens by reference. So I compare `_jsonExtensionData`, which is probably the JSON-typed store behind `AdditionalProperties`, with `JToken.DeepEquals`. That handles nesting and null on either side. For the hash I use `JToken.EqualityComparer.GetHashCode`, so equal content gives equal hashes.

The hash still sits behind the `AdditionalProperties != null` guard. I should check how that property relates to `_jsonExtensionData` so that the guard and the hashed value stay consistent. The same pattern recurs across the model classes, so each one needs the same edit. Tests should build two instances from the same JSON with unknown fields and expect `Equals` to be true and the hashes to match. Differing extra values should make them unequal, and instances with no extras should still compare equal.